Only two of the tests in the EngineRules class point Engine.SettingsPath at their own temporary folder. Every other test runs against whatever settings location the engine uses by default. If any of those tests, or the engine code they call, loads or saves settings, it can read or overwrite a real settings file on the developer's machine. Its result can then also depend on what that file holds. I want every test in the class isolated to its own temporary settings file and the original path restored afterwards, so the suite is repeatable and leaves the user's configuration alone.

The fixture creates a unique temp root, with bin and Data/Localization folders inside it, and sets the current directory to Modes.Stubs. Dispose restores Engine.SettingsPath from a saved field and deletes the root. ReloadedSettingsMatchFoldersInAnyCase and AFailedInstallKeepsTheEarlierReceipt each redirect SettingsPath to root/settings.json themselves. No other test does. So tests that reach settings through Engine, which probably includes paths that save receipts after an install, would touch the default location. That location is possibly the real user settings file.

The fix is to redirect SettingsPath in the constructor, so every test gets root/settings.json. Each test instance has its own root, so no file is shared between tests. The redirect must come after the original value has been captured. That capture is a field initializer, and field initializers run before the constructor body regardless of where the field is declared. Still, I'll move the settingsPath field above the constructor so the order is obvious to a reader. Dispose then puts the real path back. With the constructor doing the redirect, the per-test assignments in the two tests are redundant, and I'll drop them so there is one source of truth.

SettingsPath is static state. If xUnit ran tests from this class in parallel, they would still race on it. By default xUnit runs tests within a single class one after another, so per-instance setup and teardown is enough. Other test classes that touch SettingsPath still need a look. The existing tests should keep passing unchanged, since they already write to root/settings.json. Dispose still resets the path and deletes the root afterwards.